The shared field helpers that resolve related records from stored keys (operations, price levels, centre, account assignments, chart of accounts) are being reworked to take the parent object type as a type parameter. Once they are, the warehouse type and the other object types that call them no longer compile, because the parent type cannot be worked out from the key-selector lambdas. Every call needs to name its parent type so the project builds again. The GraphQL schema, field descriptions and resolved values must stay exactly as they are.

Right now WarehouseType attaches its relation fields by calling helpers such as AsOperationsField, AsPriceLevelsField, AsCentreField, AsAccountAssignmentTrField, AsAccountAssignmentAccField and AsAccountChartField on the result of descriptor.Field. Each helper gets a lambda that reads a key from the warehouse, such as Operations_FKs, PriceLevels_FKs or Centre_FK. The three private Register helpers do the same thing, wrapping memberRef in a lambda. The helpers are now generic over the parent type. The value descriptor.Field hands back probably carries no parent type, and a lambda like w => w.Operations_FKs has an untyped parameter, so the C# compiler has nothing to infer the type argument from.

I can see two ways to fix it. I could type the lambda parameters explicitly, as in (IWarehouse w) => w.Operations_FKs, or I could write the type argument on the call. I'll write the type argument. It reads the same at every call site, and it's the same form I'm using in WarehouseGroupType, ArticleType and WarehouseStockType, so the whole codebase stays consistent. Inside the Register helpers the argument has to be IWarehouse, because that is the parameter type of memberRef, so w => memberRef(w) still type-checks. The null-description guard and the Description texts stay as they are.

Any other type that calls these helpers probably fails to compile the same way and needs the same treatment, so I'll search the project for remaining calls. The build is the first check. Beyond that, a test should confirm that the schema still builds and that each warehouse relation resolves the same records from its keys as before. That includes a null key, such as Centre_FK being empty or one of the account keys being null, which should still produce null.